Several UI and video-mode scripts use placeholder or misleading local names, such as tmp for the video object being rescaled. This makes the single-mode enter and exit scaling code harder to follow. The names should say what each variable holds, and behaviour should stay exactly the same.

In VRModeBtn's exit path, the "2DMoviePlay" branch looks up "VideoManager" and the "3DMoviePlay" branch looks up "VideoLeft". Both store the object in a local called tmp, read its localScale and divide it by VRModeSwitch.videoScreenScale. The matching enter code in VRModeSwitch multiplies by the same factor and also uses tmp. I rename the local to video in both files so the undo is easy to check against the scale-up. Nothing else changes: lookups, scene names and arithmetic stay as they are.

The same cleanup applies elsewhere. updated becomes moreShown, and crossHair becomes mainCamera because it holds the MainCamera transform. vipTip becomes typeLabel because it also shows 360, 3D and live labels. anotherTabId becomes topicTabId and mainsinfo becomes mainShown. One comment says "longer" gaze time and I correct it to "shorter", which I should confirm against SelectedUtil's default. As a test, enter and exit single mode in both movie scenes and check the video returns to its original scale.